The GDI+ handle wrappers have names that don't say what they wrap. The type called ImageHandle is really used for custom line cap stroke-cap arguments, while image objects use an oddly named handle. Image handles need a clear name and easy conversion to and from IntPtr and null.

Today ImageHandle wraps a private nint that only a default value or native output can fill. Its only conversion is an implicit one to nint. StatusTracker.Execute uses it for the two stroke-cap arguments of GdipGetCustomLineCapStrokeCaps. Meanwhile NativeImage.handle and the image argument in Canvas.DrawImagePointsI use ObjectHandle2. Both names mislead. So I am repurposing ImageHandle as the image pointer and moving the stroke-cap parameters to a pointer type of their own. I am also renaming the graphics, window, device-context, line-cap and path handles in the same sweep.

The image handle becomes a sequential struct holding one IntPtr, so it marshals like a bare pointer. It converts implicitly from IntPtr and back. It also converts from a string, but only null: null gives a zero handle and any other string throws ArgumentException. That matches the (string)null initialisation the path handles already use.

The remaining P/Invoke declarations that take or return image handles, such as GdipCloneImage and GdipDrawImagePointsI, still need a check for matching types. Tests should cover:
- a null string yields IntPtr.Zero
- a non-null string throws
- an IntPtr round-trips unchanged
- the default handle reads as zero